The web browser navigation handlers in the ChemDraw add-in pass `this` as the event sender with a redundant explicit `(object)` cast. It is noise that makes the code look as if a conversion matters. The same cleanup is happening in neighbouring code, and the event behaviour must stay exactly as it is.

When the browser navigates, the navigated callback records `e.Url.AbsoluteUri` in `NavigatedTargetURL` and raises `NavigatedEventHandler`. `WebBrowserNavigating` does similar work: it sets `ShouldOpenURLInContainer` to true, stores `NavigatingTargetURL`, raises `NavigatingEventHandler`, then cancels navigation if a subscriber cleared the flag. Both calls cast `this` to `object` before `Invoke`. The handlers take `EventArgs.Empty` as their second argument, so they are probably standard `EventHandler` delegates. In that case the sender parameter is already `object`, and the implicit reference conversion produces the same call, so the cast does nothing.

I am only dropping the casts. I am not reworking the handlers, because the goal is readability without any change in behaviour. There is no overload of `Invoke` for the cast to pick between, so no other call can be chosen instead. The null-conditional invoke, the URL bookkeeping and the `e.Cancel = !ShouldOpenURLInContainer` logic all stay as they are. A test should check that subscribers still get the control instance as sender, and that a Navigating subscriber setting `ShouldOpenURLInContainer` to false still cancels navigation.